Importing an MT4 server list whose row has a non-numeric port, such as "44x", crashes with a FormatException. It should be refused like any other malformed file, with the usual "no valid server" message, so users get a clear refusal instead of an error.

The server config loader splits each row on commas. It stops at the first row that does not have exactly six fields. Otherwise it builds a D_SrvServerConfig and calls int.Parse on array[2] for F_Port, so a port like "44x" throws a FormatException instead of stopping the loop. I'll fold a TryParse of the port into the same guard that checks the field count and reuse the parsed value for F_Port. A bad port then breaks the loop just as a short row does. I'm not wrapping the loop in a try/catch, because that would hide other failures and treat this case differently from the field-count check.

Because it breaks, a bad-port row on the first data line leaves no valid rows. The import should then refuse with the NoValidServerFili key, which is what the existing "no valid row" case already uses. One edge stays as it is: any valid rows after a bad one are still ignored. The A6 refusal theory gets a "bad port" case that writes the proper header and the row "A,h.test,44x,x,r,f", and expects that message rather than an exception.